The endpoint that builds the combined doc type field list (each field sorted into the general list, the global list, or a list of like-named non-global fields) loads each doc type's fields with a field type and line-item filter that do not match the values the business layer expects. Other callers of the same load method are being aligned to the field type and line-item values it actually understands. This endpoint should do the same: for every doc type it processes, it should return all of that doc type's fields, both line-item and non-line-item. Otherwise the lists clients see may be incomplete.

The controller collects doc type IDs through three routes: a doc type ID given directly, doc types found through a nested lookup on `dt`, and doc types reached through `docType`. Each ID is added to `processedDocTypeIDs` so it is handled only once. Then a new `DocTypeFieldCollection` is loaded with `LoadByDocTypeIdAndFieldType`. If the load succeeds, `AddDocTypeFieldsToAllList` sorts the fields into `docTypeFields`, `globalDocTypeFields` and `likeNamedNonGlobalDocTypeFields`. All three routes pass `DocTypeFieldType.User` with `DocTypeFieldLineItemType.NotApplicable`. Other callers of this method are being moved to `DocTypeFieldType.All` together with `NonLineItem`, and other enum references elsewhere are also being renamed. So these two values probably do not match the members the enums actually define, or at least not the filter the business layer is meant to be given.

What this endpoint needs is every field of each doc type, and the list builder should decide what counts as global or like-named. So I want `DocTypeFieldType.All` with `DocTypeFieldLineItemType.Both`, not `NonLineItem`. The export-field callers only want header-level fields, so `NonLineItem` suits them. Here, leaving out line-item fields would quietly shrink the combined list. I am changing all three call sites the same way so the three routes stay consistent. Leaving one alone would give different results depending on how a doc type was reached.

I am also adding the using directive for `Dravobex.ContentCentral.WebUI.Api.Helpers`. Whether something in this file now needs it, or it only matches the other controllers, still needs a look. I need to check that `AddDocTypeFieldsToAllList` copes with line-item fields now reaching it, especially in the like-named grouping, where a line-item field and a header field might share a name. A test should take one doc type with global, non-global, line-item and header fields and reach it by each of the three routes. It should assert that every field appears once and is classified as expected, and that a doc type reached twice is processed only once.